Map path layers need to work on terrains that are not square. Today the map path tests only cover square terrain tiles, so nothing checks what happens when a terrain's length along Z differs from its width along X. On a single terrain 100 m wide and 200 m long, a Flatten map path layer across the middle over a base that rises along Z should give the path the base's height at that spot. Landscapes with rectangular terrains are common, so this case needs a test that fails if the path lands in the wrong place or takes the wrong height.

The existing theory, HeightmapFromLayers_MapPathLayer_ChangesTheHeightsInsideThePathByItsMode, builds everything inline. It makes a 65-row greyscale ramp from 0 to 1, uses it as an ImageBase layer scaled by 0.5, creates an LBMapPath and a path layer with a constant height curve of 0.5, a minHeight of 0.1 and a heightScale of 0.5, and then calls Generate on a two-by-two-terrain landscape. It checks heights inside the path at z = 87.5 and outside it at z = 150 and z = 50. Every terrain in that test is square, so any code that confuses terrain width with length, or the landscape's X size with its Z size, would still pass.

I want the same layer setup on a terrain whose Z extent is twice its X extent. To avoid copying the ramp and path setup, I'll move it into a static helper, RampAndPath(mode), that returns the two layers. The theory then just calls Generate(landscape, RampAndPath(mode)) and keeps its four assertions and their values unchanged. A parameterised helper is better than a second copy of the setup, because both tests must describe exactly the same path, and a copy could drift.

The new fact creates a one-terrain landscape and sets landscape.size to 100 by 200. It also sets the terrainData size to 100 wide, 100 high and 200 long, so the landscape and the terrain agree. Then it generates with a Flatten path. The ramp runs along Z from 0 to 0.5, so at the terrain's centre (z = 100) the base is 0.25. Flatten should keep that value. Reading the single height at heightmap index (16, 16) samples the centre on both axes, if the resolution is what the other tests assume. That is worth confirming, along with the fact that this sample falls inside the path width.

The assertion pins 0.25 to a 1e-4 tolerance. If the map path code scales positions by the wrong dimension, the path probably lands away from z = 100, or samples the base at the wrong row, and the value moves off 0.25. If the test fails, I'll look at how the layer code turns path points into heightmap coordinates for non-square terrains.